The news view control's partial class no longer builds. Its parts across several files declare some of the same members: the article-list cache, the current page index, the secondary filter id, the loaded articles, the sharing map, and the open-article id. The compiler rejects each second declaration. Alongside these, this part carries a long run of private and protected fields that nothing reads, which clutters the class and produces unused-field warnings. I want every member declared exactly once, the dead fields gone, and the control to build and render as it did.

The view control is a partial class, ViewLanraVexNews, spread over several files. This part holds a large block of field declarations for nearly everything: caches, paging state, comment labels, permission flags, author details, and resource-file names. Another part already declares articleListCache, currentPageIndex, secondaryFilterId and newsArticles, and it keeps them. With two declarations of the same name in one type, the build fails. That is the real problem. The unused fields are the second, smaller one.

For each duplicate I have to choose which part keeps it. Paging and caching sit just above the backing-fields region in the other part, and the loaded articles sit inside it, so I keep them there and drop them here. publicOpenArticleID goes the other way. This part declares it with an initial value of 0, so I keep this declaration and the other part gives up its copy. sharingInfoByArticle is declared in both parts, and neither seems to need it, so it goes from both. The other part also drops a ControlResxFile auto-property. The new slice still reads ControlResxFile, EventRegistrationResxFile, MainControlResxFile and CommentsResxFile, so I need to confirm that a single definition of each still exists somewhere, probably on NewsBase. The lowercase controlResxFile, eventRegistrationResxFile, commentsResxFile, mainResxFile and basePathValue fields here look like leftovers that nothing uses. viewResxFile I leave alone.

Most of the remaining fields look like dead state: currentFilter, bannerIds, customFieldsData, customFieldTriggers, contactFormErrors, commentItems, dynamicControls, categories, categoryKeys, ContentStartIndex and ContentEndIndex. The same goes for the moduleSettings, portalSettings and permissions fields and the long list of booleans such as canEdit, isAdminUser and isCaptchaRequired. The code reaches settings and permissions through accessor methods like GetModuleSettings, GetPortalSettings and GetPermissions2 rather than through these fields, which is why I think they are unused. I'd rather delete them than rename them or move them into a shared holder. Nothing reads them, so keeping them only hides the real state, and keeping them under new names would keep the confusion alive. Before each deletion I will search the whole project for the name. Any field that turns out to be read stays.

The protected string fields need more care: LeaveAComment, AddComment, LoadMoreComments, LoadMoreCommentsOverlay, MainDivClass, EDNViewArticleID, the lb…CommentLoc labels and CommentDeleteConfirm. Protected members of a user control can be referenced from its .ascx markup through inline expressions. That markup is compiled only when the page is first requested, so a normal build would not catch a broken reference. I need to search the control's markup and any client templates for these names before removing them. If one is used there, it stays. The same applies to EDNViewArticleID, which could be emitted into script.

Beyond this file, the other parts change together. One part drops its duplicate publicOpenArticleID, ControlResxFile and sharingInfoByArticle, and adds an alias for StringHelpers. Another part drops a set of using directives it no longer needs and adds a Constants alias. A new slice collects the members the other slices call but none declares: the custom-field operator constants, a filter-module lookup, the article-list rendering helper, and similar. After all of this, each name used anywhere in the class should resolve to exactly one declaration.

To check the result, the project must build with no duplicate-member errors and without the unused-field warnings these declarations caused. Because markup references only fail at runtime, the control's pages also need precompiling or an actual load. That load should cover a list view, an opened article using the open-article id, and an article with comments enabled, to prove that no inline expression lost its field and that paging and the article-list cache still work from their single remaining declaration.